The user-session members have unclear names such as aWU, G, A, B, C, b and c, so callers like the replay fast-forward say nothing about what they toggle or do. Give them descriptive names so this code can be read and maintained with confidence.

The replay fast-forward resets the replay and sets a flag on the user session before it loops until the condition holds. Afterwards it updates the camera, logs the elapsed time and clears the flag. The flag is called aWU, which tells a reader nothing. The comment is the only hint that the session is switched off during the fast-forward. Renaming it isDisabled makes the set-to-true and set-to-false pair explain itself. The session's other members get the same treatment: LoadVolumeSettings, SetAtmospherePlaying, StopAllSounds, PlayStinger, IsMusicPlaying and PlayMusic.

This is purely a rename, so behaviour must not change. The flag must still be set before the loop and cleared after the log line. I considered wrapping it in a scoped helper. I keep the plain assignment instead, because that keeps the change a mechanical rename. Every reference to the old names across the project has to move together, or the build breaks. Any reflection or serialization keyed on the old name still needs a check. The test is that the project compiles and that replay seeking behaves as before.